In the stock movement report window, the column-header sort handler and the row-open handler use cryptic local names. One is `pt`, which holds the clicked column's binding path and sits right next to the `Path` property it is compared with and assigned to. The other is `d`, which holds the stock details dialog. Anyone reading or changing the sort logic has to stop and work out which "path" is meant. Rename these locals to descriptive names so the code reads clearly. Sorting, toggling the sort direction and the details dialog must behave exactly as they do now.

The header click handler casts the sender to a `GridViewColumnHeader` and reads the binding path from the column's `DisplayMemberBinding`. It then compares that path case-insensitively (`CurrentCultureIgnoreCase`) with the `Path` property. If they match, it flips `Descending`; otherwise it resets `Descending` to false. It then stores the path in `Path` and reorders `Models` by reflecting `GetProperty` on each item. All of this runs through a local named `pt`. With `Path.Equals(pt, …)` and `this.Path = pt` side by side, it is easy to confuse the local with the property. In the selection handler, `d` holds the `StockDetailsDialog` that shows movement items with a positive `StockOut`.

I will rename `pt` to `path` and `d` to `details`. C# tells the local `path` apart from the property `Path` by case. Every read of the property is either the static-looking `Path.Equals(...)` call or `this.Path`, so nothing resolves to the wrong symbol. I prefer `path` over something longer like `bindingPath` because it matches the property it feeds. Keeping `this.` on the assignment keeps the property and the local visually apart. Renaming the property or pulling the reflection sort out into a helper would be wider changes than this cleanup needs.

Nothing else in the file has to change, because both are locals. The reflection lambdas capture `path` the same way they captured `pt`. A test should confirm that clicking a header sorts ascending, clicking the same header again sorts descending, and clicking a different header goes back to ascending. Opening a row should still show the dialog with the same title and subtitle.